Several damage calculations are meant to round up when they halve or divide, but they actually round down. This affects weakened blows and spells, area attacks, half-level bonuses and poison ticks, so those numbers come out lower than the rules say. Separately, a monster placed directly in a level, with no spawner, throws an error when it dies, after XP has already been awarded. Damage should round up as the rules describe, and such monsters should die normally: death sound, no error.

The code wraps these divisions in Mathf.CeilToInt, but each division has integer operands. Level / 2, damage / 2, fireballDamage / 2 and the poison tick's GetFireballDamage(...) / 5 all truncate before the ceiling runs, so the ceiling does nothing. The area attack has the same fault: its cast to float comes after the integer division. The death path also calls MyMonsterSpawner.UpdateMonsterDied() with no null check, even though the code checks it for null elsewhere. A monster placed in the level therefore throws at that call.

My fix is to make each divisor a float (2f, 5f) and move the area-attack cast so it applies before dividing. I prefer this to adding one before an integer division because it keeps the existing CeilToInt pattern and clearly reads as "rounded up". For the spawner, I'll guard the call with a null check. XP and the death sound still happen as before. The comments that describe the floored behaviour need rewriting so they don't contradict the code.

For tests, I want numbers that only the rounded-up result can produce. In the backstab test, a weakened character at strength 10 with a 1d1+1 weapon rolls 2, gets no strength bonus, and adds half of level 1 rounded up, which makes 3. Halving and rounding up gives 2, and the backstab doubles it to 4. I'll then set the ogre to 1 HP and check that "Sound: Ogre_Die" plays with no errors. The shade's three poison ticks should now each read 2 damage instead of 1, for a total of 6. The Fighter's THAC0 at level 3 is probably worth pinning down as well.